The AllClearHandler class has clutter that makes it harder to read. Its three string helpers build a local variable only to return it empty. The code that opens the parts result panel uses local names that are hard to tell apart: an underscore-prefixed GameObject and a capitalised component. I want it tidied with no change in behaviour, in line with the naming cleanup going on in nearby UI scripts.

GetUItextForIndex, GetAllClearStageString and GetNextStageString each declare a string set to string.Empty and return it unchanged. The temporary adds nothing, so each method can simply return string.Empty. GetUItextForIndex still takes its eUIText parameter. Keeping the signatures avoids touching the callers. I am not filling in the real text lookups here; that would be a behaviour change and belongs in its own piece of work.

In ShowGetPartsList, the GameObject is named _ResultPanel and the component is ResultPanel. The component's name differs from the GameObject's name only by the underscore. I am renaming them to resultPanelObj and resultPanel, following the local-variable style of the other scripts being cleaned up. The flow does not change: the child is looked up with GetChild_AtMainGame("IngameResultPanel"), each null check stays, and GetPartsPanelPop is called. Both renames are local to the method, so nothing outside it needs updating. A test only needs to confirm that the three helpers still return empty strings and that the parts panel still opens when the result panel exists.